The car-repair module has no automated checks on two everyday flows. The first is billing a service against a car reception: the invoice must go to the reception's customer, keep the service line and its total, stay linked to the reception, and produce its accounting document. The second is the parts sales report, which must list only goods sold on car-repair invoices inside the chosen date range and must ignore purchases. Either flow could break without anyone noticing. I want tests that drive the real screens the way a user does and confirm each outcome.

The reception helper in these tests inserts one row into each of carClass, carTip, carColor, carGuarantee and carBimeh. The carreception row it then creates never points at them, so classPK, tipPK, colorPK, guaranteeTypePK and bimehPK stay empty. That has been fine so far, but the service invoice screen looks a reception up by its code. The lookup probably joins those reference tables, and if a join is strict, an empty key means the reception is not found. So I set all five keys to 1 right after the insert. The database is rebuilt on every TestDatabase.Start and each lookup table gets exactly one row, so 1 should be that row's key. I use a separate update instead of lengthening the already very long insert, which matches how the helper clears its flags.

The service invoice test creates a service product: type 2, code 7, sale price 50000, with company and contractor shares. It opens KhadamatFactor as "carfix"/"new", starts a new invoice with toolStripButton1, types 501 into nTextBox4 and sends Enter through its KeyDown handler so the reception and its customer load. Then it moves to the second tab and fills one grid2 row. For each cell it sets the current cell and the value and calls grid2_CellValidated, which mirrors the user leaving the cell. It also seeds kalaPK1 with "0" first, because the row probably needs a value there before validation. Driving the handlers this way exercises the form's own code without relying on focus, which is flaky in a headless run.

Saving needs a date, so I set calendar2. Clicking save probably asks a yes/no question partway through, and I answer No. I reset the answer to OK right after the click so the asserts and later tests see the default, and I clear the shown messages first.

The test then pins down what matters. The carfix header carries the reception's customer. The body row with recordType 'khadamat' holds the service product. totalPrice3 is 100000, which is 2 × 50000. CarFactorReceptionAssign links back to the reception. No message containing "SQLite" was shown, which catches a SQL error that was swallowed into a dialog. At least one shBody row references the header, so the accounting document was written. I check for a positive count instead of an exact one, because the number of document lines depends on the posting rules.

The parts report test builds its data directly: one goods product "filter" with a zero minimum sale price, buy price 80 and a price-history row. There is a kharid invoice for 10 units, a carfix sale of 3 inside Khordad 1403, and a carfix sale of 5 in Azar. ForooshReport is opened for 1403/03/01–1403/03/31. The report must show no message, exactly one row, the name "filter" and quantity 3. The edge cases are the out-of-range sale and the purchase. If the report ignored the range, the two sales would add up to 8. If it counted the purchase, 10 would appear. So I assert that no cell reads "8" and keep the row count at one.

Both tests close their forms at the end. Other test classes in the suite probably need the same kind of fixture additions, such as the extra product columns and the dialog handling.